Several places that spawn objects still wrap `Instantiate` in an explicit `(GameObject)` cast. These include the grid cell's mower and shovel spawns, plant placement, and the UI manager's card-frame and falling-sun spawns. The cast adds noise, reads like legacy non-generic Unity code, and hides the fact that the call already returns the prefab's type. Please tidy these spawn sites so they read cleanly and consistently, with exactly the same runtime behaviour: same positions, same rotations, and no change to what happens afterwards.

At each of these spawn sites the code calls `Instantiate` (or `GameObject.Instantiate`) with a prefab and casts the result to `GameObject` before assigning it to a local. In the grid cell this covers the mower spawn at an offset of (0, -0.65, 0), the shovel spawn at (-1, 0.25, 0), and the planted unit at (0, -0.5, 0). Each prefab reference is `data.资源_单位`. In the UI manager it covers the card frames under `UI_卡牌框`, `UI_卡牌框2` and `UI_卡牌框3`, and the dropped sun from `物体_阳光`.

The cast only does anything if the argument is typed as `UnityEngine.Object`. My plan is to drop the cast and rely on the generic `Instantiate<T>` overload, which returns `T`. That works only where `资源_单位`, `物体_卡牌框` and `物体_阳光` are declared as `GameObject`. I still need to check those declarations. If one of them is `Object`, removing the cast would fail to compile rather than misbehave. I also considered rewriting these as `Instantiate(...) as GameObject`, but that only trades one cast for another and turns a type mismatch into a silent null.

Nothing else changes. The positions, rotations, the `沙盒模式` checks, the `判断_移动型单位` extra -0.3 offset, and the follow-up `GetComponent` calls all stay as they are. I will look for other `(GameObject)Instantiate` uses elsewhere in the project so the style ends up consistent. No new test is needed. A clean compile, plus a quick check that mowing, shoveling, planting, card frames and sun drops still spawn in the same places, is enough.